When a guideline is opened, its page shows only the file name and a Close button. The PDF viewer loads the document, but the viewer never appears anywhere on the page, so the user cannot read the guideline. The viewer should be displayed on that page, filling the space below the button.

Right now the page builds a StackLayout containing a Label with the file name and the Close button. It calls the IPdfViewer service's OpenDocument and throws the result away, because that method returns void. On Android, PdfViewer creates a DocumentView, sets its fragment manager, URI and config, and then drops it. The view is never attached, so nothing is rendered. I'll change IPdfViewer.OpenDocument to return a Xamarin.Forms View. The Android implementation can wrap the DocumentView with ToView(). The page keeps a reference to the layout, sets the returned view to FillAndExpand, and adds it after the button. Returning a view keeps the platform service from having to know about page layout.

The service may be missing, and a viewer may return null, as the test fake in the app tests does. In both cases the page should stay as it is today. All other implementers of the interface need the new signature, and those may include an iOS one that still needs a look. The Android test should check that the shown ContentPage's StackLayout contains exactly one NativeViewWrapper whose NativeView is the created DocumentView.